The BEx Analyzer's texts class has no localised captions for two context-menu entries: "Delete <item>" and "Add Drilldown According to <item> in Columns". Users who navigate on the sheet by right-clicking need these entries, and they should carry captions like the entries already there.

The partial class BExAddInTexts builds each caption through BExTextPool.BWTextReport. It passes the report RSR_BEXANALYZER_TEXT, a text number, an English fallback and the values to substitute. Change(iText) already works this way with "064", and CreateNewQueryBasedOn follows with "065". There is nothing for deleting an item or for drilling down across into the columns. I'm adding Delete(iText) with number "075" and DrillAcross(iText) with "076". Each is a shared read-only property with a parameter, so callers use them the same way they use Change.

I'm not hard-coding the strings in the menu code. That would skip the text pool, and the captions would never be translated. I still have to check that "075" and "076" are not used by another text. The navigation tests pick menu entries by caption, joined with "/". So a test should right-click a characteristic cell, choose the "Delete …" or "Add Drilldown According to … in Columns" entry, and check that the sheet changes.